A window drawn from an order should list the factory's product series in its order format. Today the series are missing whenever the product list finishes syncing after the design list. The series should appear regardless of which of the factory's lists the servers answer first.

Today UpdateFactoryData is called only at the end of the design (图库) sync, once currentIndex reaches FactoryInfoList.Count. The product sync and the strip (隔条) sync each finish on their own. The product sync sets SyncServerLoadingProductsValue to 100 and logs, and the strip sync builds its download list. Neither refreshes the current factory's data. So if the products come back after the designs, for example after a failed request is retried, the current factory keeps a snapshot without them, and the draw scene's order format shows no series.

I could chain the three syncs so the design sync always runs last, but that would serialise independent requests and still break on a retry. It is simpler to call UpdateFactoryData at the end of each of the three lists, so whichever finishes last leaves the data current. This assumes UpdateFactoryData can be called more than once, which still needs a check. I also need to update the comment in the design branch, which claims the current factory's designs are the ones just synced. The test should refuse the products request until RemoteMapsListData is set, then add a window from an order, open the Products tab, and expect Item-Series.